The managed wrapper around the native serial message is hard to read and partly misleading. It allocates the native block with a hard-coded byte count that nothing ties to the struct it holds. Ordinary managed methods carry interop and corrupted-state attributes that have no effect there. Dispose branches on `disposing` only to do the same thing in both branches. The `SetParm` overloads use cryptic parameter names (`i`, `v`, `c`). I want the class tidied so that it reads as plain C#, with the allocation size tracking the message struct. Callers must see no change in behaviour.

Today the constructor reserves the native message with `Marshal.AllocHGlobal(1056)` and casts the result to `ZenrolioSerialMsg*`. Nothing in the code links 1056 to the struct. If the struct layout ever changes, the allocation silently stops matching, and the native side may write past the end of the block. I'll size it with `sizeof(ZenrolioSerialMsg)` instead. It already sits inside an `unsafe` block, so no extra context is needed. If the struct's size is 1056 today, nothing changes. If it isn't, the old number was wrong anyway. It's worth checking the struct's declared layout, and any native header it mirrors, to confirm which of those holds.

Several attributes do nothing where they sit. `[MarshalAs(UnmanagedType.U1)]` on `bool` parameters and `[MarshalAs(UnmanagedType.U2)]` on `char` parameters only matter on P/Invoke or COM signatures. On ordinary managed methods like `SetParm`, `SetDelimiter`, `SetModifier` and `Dispose(bool)` the runtime ignores them. `[HandleProcessCorruptedStateExceptions]` only affects a method that itself contains a catch. `Dispose(bool)` has none; it just calls `Release`. So dropping it from `Dispose` changes nothing. Whether `Release` handles such exceptions on its own still needs a look, but that lies outside this method either way. Once these attributes go, the `System.Runtime.CompilerServices` and `System.Runtime.ExceptionServices` usings are unused. `System.Runtime.InteropServices` stays, because `Marshal` is still used.

`Dispose(bool)` has an if/else that calls `Release()` in both branches. Collapsing it to a single call keeps the behaviour: the finalizer path still frees the native memory, and the comment will say so directly. I'm deliberately not restructuring the dispose pattern itself here. `GetLongValue` gets the same kind of simplification, returning the native result directly instead of through a temporary.

For the setters I'll rename `i` to `index`, `v` to `value` and `c` to `modifier` throughout, including the string overload further down and the `ushort`/`long` overload. This is the one edit with an outward edge. Parameter names are part of the public surface for callers that use named arguments, so I need to search the solution for calls like `i:` or `c:` and update them. I'll also keep the casts and flags in each body exactly as they are. The doc comments about 16-bit and 32-bit truncation still describe the behaviour after the rename, since the casts stay.

The sibling formatter gets the same treatment: its backspace and control-H bytes become constants and its redundant interop attribute goes. Keeping both files consistent avoids leaving half the cleanup behind.

A test should pin down that nothing observable moves. Constructing and disposing a message, then calling `Dispose()` twice and letting a finalizer run, should neither leak nor double-free. Each `SetParm` overload should produce the same encoded text as before for a few representative values, including one that gets truncated, such as the 70000 case the comment mentions. A small assertion that `sizeof(ZenrolioSerialMsg)` matches the size the native code expects would catch any future layout drift that the hard-coded number used to hide.